The normal-gravity constant in OriSwCtrl is spelled "NOLMAL" instead of "NORMAL". The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, and gravity behavior must stay exactly the same.

OriSwCtrl holds a private float `grv`. It picks between two private static readonly values and writes the result to the Rigidbody2D gravityScale on `goOri`. The high-jump case uses GRV_HIGHJUMP (3.5f). The normal case uses a constant spelled GRV_NOLMAL (1.0f). The spelling is simply wrong. Anyone grepping for "NORMAL" misses it, and it sits oddly next to the correctly spelled sibling constant. I'll rename it to GRV_NORMAL at its declaration, in the initializer of `grv`, and in the else branch of the gravity switch. The value 1.0f stays as it is.

The constant is private, so other classes probably don't refer to it. Still, I'll grep the project for any remaining "NOLMAL" spellings and fix those too. Nothing at runtime changes. A check only needs to confirm that the project compiles and that normal gravity still comes out as 1.0 when flagHiJump is false.